On Mono, pressing Return in the axis settings drop-down editor with a blank AbsFrom makes the property grid show a "Properties Window" error box. Opening that box closes the drop-down a second time, inside its own close. After the box's OK, the editor should close exactly once, with nothing applied to it afterwards, report no errors, and open again normally.

In tsdd_Closing, when the close reason is ItemClicked and HostInitiatedClose is not set, the code walks down through ActiveControl to the control being edited. It sends that control a synthetic WM_KEYDOWN Enter through PreProcessMessage, so the typed value is committed before the close. If the value is refused, here a blank AbsFrom, the property grid pops its error box during that PreProcessMessage. The box takes the focus, and on Mono that causes a second close of the drop-down while the first close is still running. The editor is torn down twice or gets something applied after it is gone.

The handler already has an InListDropdown flag for the same kind of problem, where an open list steals the focus. That branch appears to keep the focus loss from closing the drop-down again. I will set InListDropdown to true around the PreProcessMessage call and clear it afterwards, so the error box is treated like the open list. I will also update the comment. A test should empty AbsFrom, send Return to tsdd, and accept the error box. It should then check that the editor is gone, that MTError reports nothing, and that the editor can be opened again.